An online race entered from the farm's VS menu (type 3, the onlinerace2 flow) should play out end to end. Today nothing guarantees that. The stand message on the top page should enter the race, and the race should finish in exactly the order that was sent with the race result. Watching it should go through the information page, and skipping should land on the result-board page. From there the player goes back to the top page, and its close button should return to the farm. A regression anywhere along this path strands the player or shows a wrong finish, so the whole path needs coverage.

The race job tests already drive other race paths through the web-view bridge. Each test taps synthetic "web" messages and waits on the current page and the scene stack, and one of them ends with the stack reduced to "sceneFarm(Clone)". Nothing exercises the online race from the farm's VS menu. That path has its own steps: landing page, stand phase, the information page, race start via phase 3, skip, result board, back to landing, close. There is also a data contract. The ranking carried in GameServer.RaceResult must become the finishing order in RaceManager.raceHorses.resultRanking.

When the online race scene builds, RaceAllManager instantiates the commentary prefab. If the scene manager has something on its stack, it parents the prefab to anchorBottomObj. That object probably does not exist in every race setup, and the online path looks like one where it can be missing, which would dereference null. I'll guard the parenting on anchorBottomObj being non-null rather than skipping the commentary entirely. The comment there says checkFinishCommentary and raceUpdate dereference it, so the object must still exist even when it is left unparented. Other parts of the flow probably need adjusting too, and they still need a look while I run the path.

For the test, I'll derive the expected order from the server's response rather than hard-coding it. I read each of the 12 entries' "ranking" field and sort horse numbers by it. As a sanity check, I assert the rankings come out as exactly 0 through 11, so a malformed or duplicated ranking fails loudly instead of making the comparison meaningless. After the information page and the phase-3 message, I wait for cameraControlsContainer/ButtonSwitch to appear as the sign that the race is running. Then I compare resultRanking to the sent order.

The skip needs the switch button and then two taps on the header action before the result board appears. An empty-values web message then returns to landing, and the close button must leave only the farm scene on the stack. Every wait uses the existing RunUntil with a 20 limit, so a stuck transition fails instead of hanging. Pinning each page name along the way shows exactly where the flow breaks.